The logger's reported start time gets cut short. When the device header gives a start time with colons in it, such as hours:minutes:seconds, only the part before the first time colon is shown. Also, a new session can carry over a stopped state from the previous one. Both should be fixed so each session shows the full start time and begins in a clean state.

When the header is parsed, the start-time line is split on every ':' and only tokens[1] goes into LogStartTime after the leading tab is trimmed. A value like "12:34:56" is broken at each colon, so only the hour part survives. I want to split once, at the label separator only, so that tokens[1] holds the rest of the line with its inner colons intact. Joining tokens back together would also work, but a split with a limit of two says what I mean more plainly. I am leaving the other header fields alone. The POF line only checks for "Pause", so it is not affected.

The reset block sets IsEnabled, _FirstStat and IsConnected but never clears _Stopped. A logger that was stopped before would therefore start the next session still marked as stopped. I will reset _Stopped to false next to the other flags. It is worth a check where else _Stopped is read, to make sure nothing depends on it persisting. A test should feed in a header whose start-time line contains several colons and assert that the full value comes back. It should also reconnect after a stop and check that the new session does not begin stopped.